On the pending-review institution form, the 事业编制数 box (txt_SYBZS) and the 实有人数 box (txt_SYRY) save to and load from the 全额宏科 columns QEBKBZRS and QEBKSYRY. The approved view reads BZRS and SYRY for the same boxes. So a record shows different numbers depending on mode, and edits land in the wrong columns. Both boxes should use one set of staffing columns everywhere.

In the save path of the pending-review (SY_Dsh) record, the values typed into txt_SYBZS and txt_SYRY are parsed, with blank treated as 0, and written to QEBKBZRS and QEBKSYRY. The comments there call these 全额宏科编制人数 and 全额宏科实有人员. On the load side, the pending branch fills the same two boxes from those QEBK columns. The approved branch fills them from BZRS and SYRY. The boxes are labelled as the institution's total establishment and actual headcount, so the QEBK mapping in the pending path is the odd one out. The pending mode probably took its mapping from a different form. The fix is to point the save side at BZRS and SYRY and fix the comments to say 事业编制数 and 实有人数. The load side of the pending branch gets the same change, so both directions agree.

I am not going to repoint the approved branch at the QEBK columns. The box labels and the approved data already match BZRS and SYRY. Any old pending records that only have values in QEBKBZRS and QEBKSYRY will show BZRS and SYRY instead, which may be zero. Whether that data needs migrating still needs a look. Any reports or queries that read the QEBK columns for pending records also need a look. The parsing and the blank-to-0 handling stay as they are. A test should save a pending record with known values, reload it in pending mode and in approved mode, and check that both show the same numbers, taken from BZRS and SYRY.